The code refers to the translation-entry content type by many different, inconsistent names. One place says None, another Undeclared, UNDEFINED or NotSpecified for "no known type". Plain text appears as PlainText, Plaintext, SIMPLETEXT, TextOnly or STRING. The TM entry queries and their debug helpers need to use the same agreed set of content-type names as the rest of the codebase, so that everything compiles against one enum vocabulary. The query behaviour must stay the same: leaving the content type out still means "do not filter by content type".

In the TM entry data-access class, three query builders (selTUsCC, selTUCC and hasEntryCC) take an optional TEContentType argument that defaults to TEContentType.None. When the argument is still None, the builder leaves out the andCT clause and adds no "ct" parameter. Otherwise it appends the clause and binds ct.ToString() as a string. Two debug helpers, DEBUGSelCTToSrcTxtToGid and the matching group-id-to-texts variant, fill a dictionary in advance with one empty bucket per content type, keyed by Undeclared, Multiline, PlainText and TextLine. Then they sort the rows from getCTSrcGrpID into those buckets.

The need comes from the enum, not from this file. Across the project the same content type goes by many names. The parser factory matches on Formatted and TextOnly, the WinCC sources build TrnTxts with Plaintext or WinCC7, and the editor control falls back to UNDEFINED. I am consolidating on one vocabulary. "Nothing known" becomes Unknown, plain text becomes Text, and the product-specific types take names such as WinCCFlex and TIAV11. In this file that means None and Undeclared both become Unknown, and PlainText becomes Text. The related enums (ApplicationType, FileType and a few row and cell property enums) are being tidied at the same pass in other files.

I could add a separate "no filter" member so the sentinel stays apart from Unknown. Another option is to make the parameter nullable, the way tmp is handled as bool?. The nullable form would be cleaner in principle, but it changes the signatures every caller binds to. Reusing Unknown as the default keeps each call site source-compatible and matches the existing pattern. The cost is that Unknown now means two things here. Callers cannot ask for "only rows whose content type is Unknown", because passing Unknown drops the filter. I need to check whether any caller depends on filtering by the old Undeclared value. If one does, that call needs a different route.

The bigger edge case is the stored data. The ct parameter is bound as ct.ToString(), so the names are part of the database contract. Rows written as "PlainText" will not match a filter value of "Text". The query near line 563 also compares te.contenttype with :ct, so it is affected the same way. getCTSrcGrpID probably parses the stored string back into the enum. If it meets an old name, parsing may fail, or it may produce a value with no bucket, and then the bucket lookup would fail. I still need to look at how stored content types are read and whether existing rows need a data update to the new names.

Beyond this file, every reference to a retired name has to move, or the build fails. That covers the parser factory, TextParserText, the data sources that construct TrnTxts, the forms control that creates the default parser and the empty document, and the WinCC helper that returned NotSpecified and now returns Text. The compiler will catch the renames. It will not catch places where two old names now map to the same member and a dictionary initializer has a duplicate key.

A test should pin down that calling selTUsCC, selTUCC and hasEntryCC with the default leaves out both the content-type clause and the "ct" parameter. Passing Text should add the clause and bind the string "Text". It should also confirm that both debug helpers return exactly the four buckets Unknown, Multiline, Text and TextLine. Finally, a round trip should write an entry, read it back through the content-type filter and get it, so the stored string and the enum name agree.